When a Steam leaderboard score upload fails, for either the daily run or the regular board, the game still calls the success callback. It also never calls the failure callback the caller passes in. The UI and any rank bookkeeping therefore treat a failed upload as a success. A failed upload should report failure only, with no success path and no rank recorded.

Right now OnLeaderboardDailyScoreUploaded logs a warning and an error when m_bSuccess is 0. It then falls through and invokes addScoreCallback anyway, and the comment there admits that the failure action is never used. The check also ignores bIOFailure, so an I/O failure with whatever happens to sit in the struct would probably be read as success. The daily service takes a failure action at the call site but drops it. I'll store it next to addScoreCallback. On failure, meaning bIOFailure or m_bSuccess == 0, I'll raise it and return early so the success callback can't run.

I'll raise it through EventEx.Raise, which should handle a null delegate if the caller passed none. That is better than a bare invoke. The non-daily leaderboard service has the same fall-through, so it needs the same fix. Its success path updates the rank, so returning early there should leave LastRank at -1. A test should send a score to both services before their boards are found. It should assert that only "failed" and "daily failed" fire, in that order, and that LastRank stays -1.